Every place in the project that clones a prefab with `Instantiate` still casts the result to `GameObject` with `as GameObject` or a C-style cast. Those casts are redundant noise. The call sites, the minimap pin creation among them, should read cleanly and be consistent with each other. Behaviour must not change.

In MiniMap, the other-player pins and the ally pins are each created with `GameObject.Instantiate(prefab) as GameObject`. That cast only makes sense if the call returns a plain `Object`. The same pattern appears across the codebase: PoisonGas, MyHudNode, MainSceneController, PlayerModel and Player use `as GameObject`, and Character uses `(GameObject)`. Since the prefab variables are typed as `GameObject`, the generic `Instantiate` overload should probably already return that type. That would make each cast a no-op. I still need to confirm that `otherPlayerPinPrefab` and `allyPlayerPinPrefab` are declared as `GameObject`. If they are, dropping the cast compiles to the same thing.

I am doing this as a project-wide sweep rather than only in MiniMap, so the style stays uniform. The `Resources.Load(...) as GameObject` casts stay as they are, because that call does return `Object`. Nothing around the calls changes: the pin naming, `SetActive(true)`, `CommonUI.addChild`, and the team check with its exclusion of team 0 all stay intact. A successful build plus a quick look at the minimap pins appearing is enough verification.